Several database helpers misbehave. Writing a history record to VistaDB binds the @datetime parameter twice, the first time with the type enum as its value, so the event time is probably not stored as intended. Looking up a card holder by a card number that does not exist fails while reading columns instead of reporting that nobody was found. Reading the panel timezone from VistaDB leaves an extra reader open, which can keep another connection from writing the panel table. Each case should behave cleanly: the right time stored, null for an unknown card, and no leftover lock.

The history insert calls AddWithValue for "@datetime" twice. The first call passes VistaDBType.DateTime as the value rather than as the type, and the second adds a second parameter with the same name. Which one the provider binds is unclear, so the stored time may be wrong. I will add the parameter once with its declared DateTime type and then set its Value to HistoryRecord.DateTime.ToDateTime(). That keeps the explicit type, which I want for a date column, and leaves a single parameter. The comment about UTC_TIME is unaffected.

Both GetUserRecord overloads, the SqlCe one and the VistaDB one, call Reader.Read() and ignore the result. For a card number with no USERS row, the column reads that follow then fail. Returning null when Read() is false is the least surprising contract, and I will say so in the summary. The reader must be closed before the early return so it does not hold the connection. Callers that dereference the result probably need a look for null handling, but I will not change them here.

GetPanelTimezone runs Command.ExecuteReader() once and discards the result, then runs it again inside the using block. The first reader is never closed, and with VistaDB that probably keeps a lock on Panel. Dropping the stray call leaves only the disposed reader.

Tests should pin all three. Looking up card 9999 should return null. After GetPanelTimezone returns 5, an UPDATE of PANEL from a second connection should succeed. I will give that helper connection a short lock timeout so a leftover lock fails quickly instead of hanging.